In the repeat-selection handling, the local variables for the character and its "look/nohappy" face are named misleadingly. `main` holds the "Char" object, and `happyObject` holds the unhappy face. Anyone reading the show/hide logic is misled about which face gets toggled. The names should match the objects, and behaviour should stay exactly as it is.

When the same option id is picked again and `repeatTime` reaches 2 or more, the code finds "Char", gets its child "look/nohappy", shows it, and schedules `hideUnhappy` after 1.5 seconds. `hideUnhappy` does the same lookup and hides the object. When a new id arrives, the code resets `lastOptId` and `repeatTime` and hides "Char/look/nohappy" directly, with a null check. In all three places the local names are wrong. `main` is sometimes the character root and sometimes the nohappy object itself, and `happyObject` is actually the unhappy face. I'll call the root `character` and the face `unhappyObject` everywhere, so the two branches and the helper read the same way.

This is a rename only. The Find paths, the Invoke name string "hideUnhappy", the delay, and the null check all stay as they are. Invoke is string-based, so I must not rename the method. The locals live in separate scopes, so reusing `unhappyObject` in both branches doesn't clash. There's no behaviour to test beyond confirming that the face still appears on the third repeat and is hidden either after the delay or when a different id is chosen.